Setting a value through a JSONPath that matches several tokens is unreliable. When the new value or property stops a token from matching the path, later matches are skipped or an index-out-of-range error is thrown, and large documents get slow. Every originally matched token should be updated exactly once.

Right now the setter counts the matches of `itemjpath` once. Then, on every loop pass, it runs `SelectTokens` again, materializes the result with `ToArray()` and indexes it with `[i]`. That only works if the set of matches stays the same during the loop, and it often doesn't. Take a path with a filter expression. After one token is replaced, or has `name` set, it may no longer match. The re-selected array then shrinks, so position `i` points at a different token, some matches are never touched, and near the end `[i]` runs past the end of the array. Selecting again on every pass also makes the whole loop quadratic.

The comment justifies reselecting because `Replace` detaches the old token. But `ToArray()` has already copied the token references out of the live enumeration, so one snapshot taken before any change is enough. Both the replace branch and the property branch then index that snapshot, and the comment needs rewording to match. One edge case still needs a look: paths whose matches are nested inside each other. After an ancestor is replaced, a descendant in the snapshot is no longer in the tree, and calling `Replace` on it probably fails. A test should use a filter path whose condition the new value breaks, and check that every original match is updated and nothing is thrown.